In the ITV2Objects code, three property getters read the "Type", "CommunicatorImageInfo" and "CommunicatorType" entries but keep them in a local named `version`, apparently copied from a version property. The name misleads readers. Rename the locals to match what each getter reads, with no change in behaviour.

Each of these getters reads its key from the base indexer, returns string.Empty when the value is null, and otherwise returns ToString() of the value. The logic is right. The trouble is that all three store the value in a local called `version` even though none of them deals with a version. That looks like copy-paste from a nearby version getter, and it is confusing when you read the code or step through it in a debugger. I'll rename the locals to `type`, `imageInfo` and `communicatorType`. I'm not pulling the repeated null-to-empty pattern into a shared helper. That would be a bigger refactor than a naming fix needs, and it would change the shape of code that other properties probably also follow.

The null check, the key strings and the setters all stay as they are, so behaviour is the same. `type` is a valid C# identifier and does not clash with the `Type` property because case differs. Nothing outside these getters refers to the locals, so no other code needs to change. No new tests are needed. Existing tests that a null entry returns an empty string and a set value round-trips as a string should still pass.